The method in the MySQL document operations service that turns a stored sync row into an AGT state and message is harder to read than it needs to be. It uses a one-letter variable for the response text, has a redundant cast, and destructures a result only to return it again. Please tidy it up for maintainability without changing any state or message the method produces.

The mapping method takes the stored response text, which is only used for electronic documents and is an empty string otherwise. It holds that text in a variable called `p` and splits it at the first colon. With no colon, a `SyncState` of 1 gives Synchronized with "Documento sincronizado.", and any other value gives default. With a colon, the trimmed decision "V" or "I" picks Validated or the rejection state with the trimmed text or a fallback message, and anything else gives Pending with null. The switch result is unpacked into `state` and `message` and then returned unchanged as a tuple. Separately, the fallback lambda in the earlier method casts a string literal to `(string)`, which does nothing.

I will rename `p` to `response`, return the switch expression directly, and drop the `(string)` cast. The nullable cast on `DocumentAgtState.Unavailable` stays, because it is probably what lets the compiler infer the tuple type there. I need to confirm that the switch still infers the nullable tuple return type now that the `null` arm has no target variable; the method's declared return type should supply it. Tests should pin the no-colon cases for both sync states, " I : NIF inválido " parsing to the rejection state with "NIF inválido", an empty text after "V" getting its fallback message, an unknown decision giving Pending with null, and a non-electronic document ignoring `Response`.